The game's text-command driver throws when a command is typed without the names or number it needs, such as a bare "click", or "wait" followed by something that is not a number. The session shouldn't crash there. It should answer with the list of commands so the user can correct the input.

Right now the line is split into words and the switch indexes words[1], and for "hit" probably words[2], without checking the length. A short command therefore ends in an index exception. The "wait" case calls float.Parse, so a non-numeric argument throws a format exception. The unknown-name check uses Skip and Take, so it tolerates short input, but the cases after it do not. I'll set a minimum word count for each verb: three for "hit", one for "show" and "quit", two for everything else, including "menu", whose trailing text may be empty. When the line is shorter than that, I'll replace it with "help", so the existing help path answers and I don't have to write a second message. A bare "help" also falls under the two-word minimum, but it becomes "help" again, so nothing changes for it.

If some other verb legitimately takes no arguments, this table would wrongly route it to help. That needs checking against the rest of the switch. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture, and jump to the default case on failure, which is probably the unknown-command handling. A test should check that "click" alone and "wait abc" return the command list instead of throwing, and that "wait 0.1" still advances time.